When two items are merged, the fixed-asset records that point at the merged-away item seem to be left behind. Asset details, holder positions, depreciation rows and inventory-to-asset lines store their item in their own `asset_item_id` column. After a merge, asset lists, lookups and labels can show no item name or code, or point at an item that no longer exists. Asset records should follow the item through a merge like every other document. The asset screens and reports should keep showing the same fields under the same names, and new asset entries should be covered too.

Today every fixed-asset read in this file takes the item from `asset_item_id`, and all but `GetAssetInfo` join `mst_item` on it. That covers the opening-stock query, `GetAssetInfo`, the pending-asset and `fltAssetNo` lookups, and the asset label print. It applies to `et_asset_detail` and to `et_asset_hand_position`. The label query also matches `@2` against `a.asset_item_id`. The save queries for `et_asset_detail`, `et_asset_hand_position` and `et_asset_depreciation` are plain inserts built from `AssetDetailColumns`, `AssetHandColumns` and `AssetDepreciationColumns`. Those column lists probably carry `asset_item_id` and not `item_id`.

The cause is probably that the item-merge path moves references by a column named `item_id` across the transaction tables. The test I am adding for `Merge_Master` checks that an invoice detail's `item_id` ends up on the target item. The asset tables keep their item under a different name, so a merge likely skips them. The asset row then refers to a deleted `mst_item` id, and the left outer joins return a null name and code. I still need to look at the merge code to confirm exactly which columns it rewrites.

I could teach the merge about `asset_item_id` as a special case. That would spread asset knowledge into generic merge code, and every other place that handles items by `item_id` would need the same exception. Instead I make `item_id` the column the asset tables are read by. The reads join and filter on `item_id`. Where callers expect the old name, I alias it back: `det.item_id as asset_item_id` in opening stock and `h.item_id as asset_item_id` in `GetAssetInfo`. Those result sets keep their shape. The pending and `fltAssetNo` lookups already exposed the column as `item_id`, so they now select `a.item_id` directly.

On the write side, I leave the column lists alone. The client payload and other callers probably still send `asset_item_id`, and changing the lists would ripple outward. Instead, each insert is followed in the same query by an update that sets `item_id = asset_item_id` for the row just written, keyed by `id = @0`. This depends on `@0` being the new row's id in these inserts, which I should confirm against how `InsertText` binds parameters. The same pattern goes on `SaveEtInventoryToAssetDetail` in the other query file, because `tr_inventory_to_asset_detail` has the same split.

There are edge cases. Rows saved before now have `item_id` null, so every read that now uses `item_id` would lose their item. The tables need the `item_id` column and a one-time backfill from `asset_item_id`; that schema step likely lives elsewhere and needs a look. After a merge, `asset_item_id` will still hold the old id while `item_id` holds the new one. That is acceptable only because no read in this file uses `asset_item_id` any more. The label print's `select a.*` will return both columns, and a consumer reading `asset_item_id` from it would see the stale value, so that is worth checking. The pending-asset query's `@2` condition is on `x.item_id`, which now comes from the real column and so reflects merges.

Tests should pin two things down. First, saving an opening asset, a hand position, a depreciation row and an inventory-to-asset line leaves `item_id` equal to `asset_item_id`. Second, after merging one item into another, the asset queries report the target item's name and code, and the label print finds the asset by the target item's id. The invoice merge test covers the generic path, including the rejection message "Invalid Input : From Master and To Master cannot be same" when from and to are the same. An asset-specific merge case should sit alongside it.